Pump stations, pump groups and pumps cannot be edited from the map. They do not show up in a geometry's layer tree, so a user cannot select them and use the toolbar's Add New to place a station or draw a pump line. Users need this to build and save pump structures the way gates and gate openings already are.

The RASGeometry setup builds its layer tree by creating each layer, nesting it under its parent node and adding it to Layers. Gate groups and gate openings already follow that pattern, but pumps have no layers in the tree at all. That leaves nothing to select before clicking Add New. I'll create _PumpStations, _PumpGroups and _Pumps in that order, next to the gate block and before Manning's n. The stations sit under the geometry, groups under stations, pumps under groups. Each one also goes into Layers, probably so that saving and editing visit them like the other layers.

With pumps reachable, GroupAndOpeningEditor needs some fixes too. btnCopy was disabled for pumps, but btnCopy_Click copies a line as it is, so I'll enable it. Delete Group should move the group's openings through MoveOpeningToGroup rather than UpdateAssociations. A test should add a station and a pump from the map, then Copy, New Group and Delete Group, Stop Editing, and read the geometry back.